The PGAdmin test project repeats the same small helpers in several test classes. One example is decoding a NUL-padded, fixed-width text field from a manager queue message, and there are also scalar SQL queries and manager-queue purging. These copies can drift apart. The tests should use one shared version of each helper so that a fix in one place reaches every test, while the assertions on message layout stay exactly as they are.

This test class reads a 150-byte message from the queue with a BinaryMessageFormatter. It checks fixed-width fields such as the manager name at offset 0, length 50, the dealer at 76, the group at 92, the transaction at 120 and the flag at 140. Each field goes through a private static Text helper that decodes ASCII and trims trailing '\0'. PGTransactions already has an identical private Text for decoding manager message bodies. So I make that one public, give it a summary comment, and delete the private copy here. Every call then goes through PGTransactions.Text. The offsets, lengths and expected values stay unchanged, and so do the BitConverter checks at 57, 108 and 112.

I choose the shared helper over keeping a local copy because it is the one place that defines how a manager message field is read. The other test classes get the same treatment. Their inline SqlConnection/ExecuteScalar code moves to Db.Scalar, their Get wrappers become direct FormDriver.Get calls, and their local queue emptying becomes PGTransactions.PurgeQueue. That purge should swallow the error when the queue is missing, since MessageQueue.Exists probably misses queues made by another process. The existing assertions already pin behaviour down: the fields must still compare equal after NUL trimming.